The merge-screen tests check the raw dataset row counts after Load instead of what the user actually sees: the source-count and target-before labels, or the grid. A screen that loads data but shows wrong or stale counts would still pass. The tests should assert the on-screen counts. Seeding should use more than one source row, so a count stuck at one does not go unnoticed.

After the source and target Load clicks, the ServiceTests merge test checks screen.CustomerDataSet.ShipTo.Rows.Count and screen.WelreRioCustomerDataSet.ShipTo.Rows.Count. That only proves the adapters filled the datasets. It says nothing about whether m_TotalSourceCnt and m_TargetBefore, the labels the operator reads, show the right numbers. I am switching both checks to the label text, "1" and "1", as strings, since the labels hold text. The other screen tests get the same treatment: BillingTests, Billing2Tests, ShipTo2Tests, ShipTo3Tests and UpdBillingTests. Where a screen probably has no target-before label at that point, as in Billing2 and ShipTo2, I assert the grid's RowCount instead.

Some seeds use exactly one source row. With one row, a label defaulting to or stuck at "1" cannot be told apart from a correct count. So in EmptiesStagingThenMergesLiveIntoItAndSavesEach I insert a second ShipTo row, 000122, for the same c_custno, 000007. Billing and Billing2 get the same kind of extra row. The assertions further on in these tests probably depend on how many rows get merged or emptied, so I still need to check them against the two-row seed. I am also dropping the AllowUserToAddRows workarounds in the other tests, which assumes the screens now handle the pending new row themselves. That assumption needs confirming.